When checking media items, the decode test on a file Media Foundation can open sometimes never returns, and the whole check hangs on that one file. The check should give up on a stuck file after a bounded wait, count it as failed and move on.

For each item, the loop probes the source with Sonda.Ler, opens it with MidiasMF.Abrir, and, if that succeeds, calls MidiasMF.TestarDecodificacao synchronously. A broken or odd file can make that call block forever, and with it the whole pass over the items. The result feeds decOk, which needs pr.Count > 0 and every entry ok, so an empty list already means "decode failed". I can reuse that path for a timeout instead of adding a new error state.

I'll run the decode test with Task.Run and Wait for 15 seconds. On success I take Result, and on timeout I fall back to an empty list. That makes the item undecodable rather than stalling. The stuck task keeps running in the background and may hold the file, but I can't cancel it without changes inside MidiasMF, which is out of scope here. If the task throws, Wait will rethrow the exception wrapped in an AggregateException, not as the direct call would have. A test should use a decode that never finishes and check that the loop moves on with decOk false, and also that a normal fast decode still reports ok.